In the turning state (case 6) of AnimalBehavior, the heading angle to the current walk point is held in a local variable called `a2`. The name says nothing about what it holds, and the comments and threshold checks around it are harder to follow because of it. I want this variable to have a descriptive name so the turning logic reads clearly. The behaviour must stay exactly the same.

In case 6, `a2` holds the unsigned `Vector3.Angle` between `transform.forward` and the direction to `walkPoints[walkIndex]`. When the cross product's y component is negative, it becomes `360 - angle`, which gives a value in the range 0–360. Later code compares it against several bands. If the angle is 0–45 or 315–360, walking or running resumes. Otherwise a turn pose is chosen: a right-turn pose when the angle is above 45 and at most 180, and a left-turn pose for other values. The same 45–180 test decides whether `transform.Rotate` uses a positive 20°/s or turns the other way. The name `a2` hides the fact that all these checks share one heading value. It also hints at an `a1` that, as far as I can tell, isn't there.

I'll rename it to `turnAngle`. I'm keeping the conversion to 0–360 rather than switching to a signed angle such as `Vector3.SignedAngle`, because that would change the comparison bounds and risk shifting behaviour. All five places that use the variable have to change together, and nothing outside the case refers to it. A scene test should check that the turn direction and the return to walking happen at the same thresholds as before.